The comparison relation picker shows raw resource key names such as "Strings.OnsetToOnset" instead of the localized labels and descriptions. The list is also ordered by those key names, so it does not follow what the user reads. Users should see the translated label and description for each relation, sorted by that visible text.

Right now the lazily built `_templates` list creates each `ComparisonRelationTemplate` with string literals like "Strings.OnsetToOnset" and "Strings.AnyToOnsetDescription". Those are the names of resource entries, not their values, so the template's `Label` and description end up holding the key text verbatim. The existing comment even says the sort is ordinal on the keys. The fix is to pass the `Strings` resource properties themselves, such as `Strings.OnsetToOnset` and `Strings.EndToOnsetDescription`, so the template receives the translated text at build time. The `OrderBy(a => a.Label)` call then sorts by what the user actually sees. I update the comment to match. I probably need to confirm that the `Strings` class is reachable from this namespace and that each of the six properties exists.

One catch is that the list is cached once and is only rebuilt when it is null or empty. A culture change after the first access therefore keeps the old language and the old order. I leave that behavior as it is, but it is worth knowing about. A test should check that the labels equal the resource values and not contain "Strings.". It should also check that the order matches the labels sorted under the current culture.